When a contract open in the contract details view is deleted by someone else, pressing Refresh should not crash or blank the editor. It should keep showing the contract the user had open, so the user still knows what they were looking at and can decide what to do.

Only a test is being added, so I am pinning down behaviour, not fixing code in this step. I don't yet know what the refresh handler in ContractDetailsView does when the reload finds no row; that needs a look. It probably reloads by contract number, and if the row is missing it could throw on a Single-style lookup or swap in an empty contract.

The test opens the editor with contract 813001 through the existing Start and PersonJobTests.Open helpers, wrapped in InProgramDomain and Guarded like its neighbours. It then deletes the row straight through ts_evt.aktConnection to simulate a delete made elsewhere, clicks btnRefresh through the Field helper, and asserts that editor.Contract.VertragsNr is still 813001. That fixes two things at once: refresh on a vanished row must not throw, and the editor must keep its current contract rather than clearing it. I am not asserting any user-facing message here.